The message contracts describe each field's id in two different ways. Lookups such as getFieldDef and getFieldAttribute receive the id as a signed int, but every field definition built for them is given the same number as an unsigned literal. Anyone comparing, hashing or storing these ids has to keep converting between int and uint, and the two forms can quietly drift apart. Field ids should be written in the one signed form the lookups already use, in every contract class, so each id reads the same wherever it appears.

Today each contract class, including this one with clientGroupId, clientGroupName, deletedClientNames and addedClientNames, switches on an int fieldId and compares it with an int literal such as 9057711. When the id matches, it builds an XmlManagedMsg.Fdef and passes that same number with a u suffix. getAllFields builds the same four definitions again, also with the u suffix, in property order rather than id order. So one id appears as an int in the comparison and as a uint in the definition, often on adjacent lines.

I want the definitions to use the signed form the lookups already use. The fix is to drop the u suffix wherever an Fdef is built, and do it in every contract class. The classes don't share a layout: some switch on a bucket and then test with if, others switch on the id directly, and the brace and spacing styles differ, but all of them pass the third argument the same way. The alternative, changing the lookup signatures to uint, would touch every caller and would go against the int fieldId these methods already take.

Every id here is positive and well below the int range limit, so none of them changes value when written as an int. If the Fdef constructor still takes a uint, an in-range int constant converts to it implicitly, so the change compiles either way. I still need to look at the constructor and at wherever the id is stored or read back, since the goal is to have int throughout and that probably means changing the parameter type as well. I'm leaving the other arguments alone: the names, the PrimitiveType values, the two boolean flags, and the order of entries in getAllFields. The status definition in one class is meant to stay identical to its getAllFields entry, and its last flag is true, so I have to keep that flag when I edit the line.

A test should check that, for each contract, getFieldDef with each known id returns a definition with that name and id, and that the id equals the int that was passed in. It should also check that getAllFields yields the same name, type, id and flags as the single lookups, and that an unknown id still returns null.